Every public and private method in the SettingLogic operation classes, including OparateUserCs, OparateRegCompute and OparateOrg, carries a MethodImpl attribute with MethodImplOptions.NoInlining. Nothing in these classes appears to need it. The attribute adds noise to every method and stops the JIT from inlining small data-access helpers. It also leads readers to look for a reason that does not exist. The classes should read as plain methods with the same behaviour, signatures and SQL as today, and without any forced inlining restriction.

Right now each method in OparateUserCs carries the fully qualified MethodImpl attribute with NoInlining. That covers IsExist, RetrieveList, AddRow, Retrieve, DelBill, SaveData, SetInPdItem and AddInCs. The bodies are ordinary work. They build a SQL string, call BaseOp or BaseClient.BaseOp to get a value, DataTable or DataSet, or copy fields between DataRows. Nothing in them depends on having its own stack frame. No method reads the calling assembly, uses StackFrame or relies on reflection over its own identity, and those are the usual reasons anyone pins NoInlining. The attribute looks like a blanket habit, not a decision made for each method.

The fix is to drop the attribute from each method and leave the method bodies alone. One alternative would be to keep it only on certain methods. I have no reason to single out any of them, so a partial removal would just keep the puzzle alive. I also don't want to add a using directive or shorten the name to keep it, because the attribute itself is the problem. OparateRegCompute and OparateOrg get the same treatment so the SettingLogic classes stay consistent. In OparateOrg that includes the private CreateWhere helper.

There is one edge case. Something elsewhere might rely on these methods not being inlined, for example logging that inspects the call stack, or code that looks up methods by name and expects distinct frames. Inlining never changes what reflection sees for a method, so name-based lookups are fine. Stack-walking code is the only real risk, and it still needs a look across the project before I call this purely cosmetic. The SQL strings, parameter handling and return types stay exactly as they are.

For tests I want to confirm that behaviour has not moved. IsExist should still return the parsed count. Retrieve and RetrieveList should still return the same tables for a given user role or where clause. AddRow should still produce a DataSet with one added row. DelBill and SaveData should still return the same integer results. A release build also needs a check, since that is where the JIT would now be free to inline.